The API3 XY graph wrappers no longer build cleanly. Every overload that takes an InputChannelIndex (GetXValues, GetXText, GetYValues, GetYText, GetAllXValues, GetAllYValues, each with and without a unit string) hands the channel to the underlying DalleVex.API IBaseXYGraph call as is. That interface expects the DalleVex.API channel type, not the API3 one. These overloads need to forward the caller's channel correctly, the same way the vertical axis argument already is, in every graph wrapper. Callers should keep the same API3 signatures and get data for the channel they asked for.

Each API3 wrapper method here takes an InputChannelIndex and a VerticalAxis and forwards both to the wrapped object, cast to IBaseXYGraph. The axis is already converted with an explicit cast to DalleVex.API.VerticalAxis. The channel is passed untouched. Inside namespace DalleVex.API3, InputChannelIndex probably now resolves to an API3-level type rather than the DalleVex.API one. If so, the argument no longer matches the parameter type of the DalleVex.API interface methods. The compiler will not convert one enum to another implicitly, so these calls fail to bind. The same pattern appears in all twelve channel-index overloads in this file: GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues, each with and without a unit.

The smallest fix that matches what the code already does is to cast the channel explicitly to DalleVex.API.InputChannelIndex at each call site, exactly as the axis is cast. That keeps the wrapper as a thin pass-through. It also keeps one consistent idiom for translating API3 enums into API enums.

I considered two other approaches. I could change the public signatures to take DalleVex.API.InputChannelIndex directly, but that would leak the lower-level type into the API3 surface and break API3 callers. I could also write a mapping switch per value, but that adds a lot of code for an enum that is meant to mirror the API one, and the VerticalAxis precedent already relies on a plain cast. Routing through the int overloads is a third option. At least one sibling wrapper has GetXText(int ch, ...) and similar, but that would drop type information and add an indirection for no gain.

The explicit cast is a numeric conversion, so it is only correct if the underlying values of the two InputChannelIndex enums line up member for member. I still need to check both definitions. If the API3 enum has a different base value, gaps, or extra members, the cast would silently pick the wrong channel or produce an undefined value. In that case a mapping would be needed after all. An out-of-range value cast this way is passed through rather than rejected, so validation, if any, stays with the underlying implementation.

The same mistake is repeated across several other API3 wrapper classes. Some of them cast the instance as IBaseXYGraph and one as DalleVex.API.IBaseXYGraph. All of them need the identical edit on every InputChannelIndex overload, including the GetAllXValues and GetAllYValues variants, or the build will still fail. I should search the whole API3 namespace for any remaining calls that pass an InputChannelIndex into a DalleVex.API interface without conversion. Other methods with the same shape, such as export or channel-property calls, may need the same cast. The int-based overloads and the signatures themselves stay as they are.

First, the build itself is the main guard. Beyond that, a test should construct a wrapper over a fake IBaseXYGraph that records the channel and axis it receives. It should then call each InputChannelIndex overload, with and without unit, and assert that the recorded DalleVex.API channel matches the requested one for several members. A separate check should assert that every API3 InputChannelIndex member has the same numeric value and name as its DalleVex.API counterpart, so a future divergence shows up at once.